The GMX parsing code reads oddly because the loop variables that walk the children of the "IncludedResources" and "androidPermissions" nodes are called `node2`. That name says nothing about what they hold. Rename them to something descriptive so the parser is easier to read, with behaviour left exactly as it is.

In this switch over `node.Name`, the "IncludedResources" and "androidPermissions" cases each loop over `node.ChildNodes` with a variable named `node2`. Any child whose name is "Resource" or "Permission" has its `InnerText` added to `model.IncludedResources` or `model.androidPermissions`. The numeric suffix only serves to avoid clashing with the outer `node`, and it hides the fact that these are children. I'll rename both to `childNode`. Each loop variable lives only inside its own foreach, so reusing the name in both cases is legal and won't collide. I'm renaming rather than pulling out a helper for "collect InnerText of children named X", because the aim is purely readability and a helper would reshape the code for little gain.

The same cleanup is probably worth doing elsewhere in the project. That means names like `path2` in the folder path lookup, `id2` and the repeated `ica2` directory-creation actions in the compatibility code, and the `tempResN`/`tempN` lambda parameters in the resource list reading. Each of those needs its own check for scope clashes. Nothing should change in behaviour. Existing parsing tests should still pass, and a test that loads a project with several Resource and Permission children and checks that both lists come out in order would pin that down.